The scripted command console crashes or throws whenever a command gets a bad argument or targets something that isn't on screen. Examples are a non-numeric "wait" or "move" value, an unknown key name for "key", "move" when there is no walk stick, and "fire" when the Fire button isn't shown. Each of these should print a short message and leave the session running, so test scripts survive mistakes.

Right now Command parses its argument with float.Parse and Enum.Parse, so a missing or malformed value throws. When arg is null, words.Length is 1 and the parse fails the same way. "move" writes to InputControl.instance.moveY without checking that the instance exists. "fire" reaches through GUIUpdatePlayMode.instance.playerWeapons straight to Fire with no check. Only "send" already prints "no object ... on this screen" when its target is missing. I want every command to behave like that one.

My plan is to parse the float once, up front, with float.TryParse using invariant culture, and to build one "cannot read:" message from the joined words. Commands that don't use the number just ignore it. "key" switches to Enum.TryParse. "move" reports a missing walk stick before it checks the number. For "fire" I gate on the existing Shown("Fire", null) helper, which probably checks the button's visibility, rather than null-checking each link in the chain.

Care is needed with control flow. The failure branches must return, because the success paths of "move" and "fire" break out to whatever code follows the switch. A test should cover null, non-numeric and valid arguments for wait, move and key, plus move and fire on a screen that lacks them.